The login step's Enter-key handler for the user number box is called txtRuester_KeyDown, although the box is txtBenutzer. The mismatched name misleads anyone reading or changing the login step. The handler should be named after the control it serves, with no change in behaviour.

In the login wizard step, the constructor wires txtBenutzer.KeyDown to a handler named txtRuester_KeyDown. That handler checks for Keys.Enter and, going by the constructor comment, runs the same login as btnLogin_Click, so the number can be confirmed without tapping the screen. The name probably fits some other text box, not this one, so it misleads anyone reading the step.

I rename the method, its #region label and the KeyEventHandler subscription in the constructor together to txtBenutzer_KeyDown. Renaming the textbox instead is wrong, because txtBenutzer is the control's real name. The method is private, so it probably has no callers outside this class, but I will search the project for any other reference to txtRuester_KeyDown before building. Nothing in the handler body changes, so there is no new behaviour to test. A build plus a manual check that Enter in the user field still triggers login is enough.